The socket client's receive loop does not reliably notice when a peer goes away. A graceful close (zero-byte read) is often ignored, and resets or other receive errors are swallowed while the loop keeps spinning. Leftover bytes from a longer message also corrupt the next, shorter one. Disconnects should always be reported, and each message should be read cleanly.

Today, when Receive returns zero bytes, the loop only raises OnDisconnect if client.Connected is false. But Connected reflects the last operation, which was a successful receive, so the event usually never fires. I'll raise it unconditionally on zero length. The catch for SocketException acts only on error code 10054, and even then only when Connected is false. Every other error is dropped and the loop retries a receive that will just fail again. I'll treat any SocketException as the end of the connection: invoke cz if it is set, then return.

The buffer reset uses data.Initialize(), which does not zero a byte array, so stale bytes remain. Array.Clear over the first length bytes is enough, because only that span was written. Tests should check three things. A graceful close fires OnDisconnect exactly once. A reset fires cz and ends the thread. A long message followed by a short one yields the short content without a tail. The server side also needs locking and a list copy, which I'll handle alongside this.